The credit memo line reader is hard to follow. Each element taken from the credit memo's line list is called `creditMemoRet`, both in the loop and as the parameter of `readCreditMemoItem`, so it reads as if it were a whole credit memo rather than one line. The filter that drops zero-amount lines tests `item.Importe != 0` twice, joined by `||`. That looks like a typo hiding a missing check. I want names that say what each value is and a filter that states its rule once. Which lines are kept or dropped must not change.

Right now the loop takes each `IORCreditMemoLineRet` from `oRCreditMemoLineRetList` and hands it to `readCreditMemoItem`. That method reads quantity, unit, description, rate, amount, item reference, tax amount and tax code through `?.` chains on `CreditMemoLineRet`, so a group line with no `CreditMemoLineRet` sends null to the `QBConversorType` converters. Back in the loop, an item is kept only when `isEmptyOrSubtotal(item.Concepto)` is false and the amount check passes. The comment above the check says what is meant: drop lines with no description, lines titled "subtotal" in any case, and lines whose amount is zero.

The problem is clarity, not behaviour. `creditMemoRet` is the name a reader expects for an `ICreditMemoRet`, and the code elsewhere uses that name for exactly that type. Reusing it for a line invites confusion. The doubled `item.Importe != 0 || item.Importe != 0` reduces to `item.Importe != 0`, because A or A is A. It does tempt someone to "fix" it by adding a second field. The comment names only the amount, so collapsing it to the single test matches the stated rule. I am not guessing at a second field, and I am not adding the explicit null guard that the invoice reader uses. The `?.` chains already cope with a missing `CreditMemoLineRet`, and the doc comment on `readCreditMemoItem` describes that path, so restructuring it would be a behaviour question outside this cleanup.

The same cleanup belongs in the matching places so the code stays consistent. The invoice side has the same pattern: `invoiceRetList` and `invoiceRet` name line values, and the filter has the same duplicated `Importe` test. Both get renamed to line names, and that filter is collapsed the same way. `getAtIndex` in the credit memo list wrapper stores its result in a variable called `invoice`, which should become `creditMemo`. In the invoice reader I can also drop the unused `ivaTotal` local and the arbitrary starting values for the parsed date parts, since `int.TryParse` always assigns its out argument.

Because this should change nothing, tests should pin the current filtering of credit memo lines. A line with an empty or null description is dropped, and so are "Subtotal" and "SUBTOTAL". A line with a description and a zero amount is dropped. A line with a description and a non-zero amount, negative included, is kept. A group line with no `CreditMemoLineRet` should still come through as an item built from null inputs and then be filtered. What the converters return for null still needs a look, to know exactly which branch drops it. A null line list should probably still yield null rather than an empty list, as the invoice side documents.